Across the business-logic classes, the GetAll and GetPagedList pass-throughs store the data-layer result in a throwaway local and then return it. This is noise repeated in many classes. The methods should return the data-layer result directly, with behaviour unchanged.

In this class, GetAll calls userSignatureDal.GetAll() and keeps the result in a local list named userSignatures before returning it. GetPagedList does the same with userSignatureDal.GetPagedList and passes totalRecords as an out argument. The local adds nothing. It is never inspected or changed. The same pattern shows up in many sibling classes, such as the Friends, Site_Style and Tb_b_JobStatus logic, so I'll apply one consistent cleanup across them and not fix this file alone.

Returning the call directly keeps the semantics the same. The out totalRecords still writes to the instance field, so the comment about GetRowCount reading it later stays true. I'll keep the odd double space in "out  totalRecords", since reformatting isn't the point here. Callers and signatures don't change. No new test is needed beyond the existing ones still passing, though a check that GetPagedList still fills the count read by GetRowCount would be worth having.